The inspector selection prompt class in the calque namespace, duinspectorprompt, no longer builds. Its parts declare the same private fields more than once: the five dynamic filter operators, the sort column and direction, the title filter values and ranges, the dropdown internal names, the operator combo boxes, the user controls, the title filter data collections, the grid state and the returnInSub flag. A partial class may hold each member once only. Each of these fields should be declared exactly once across the class, so that the prompt compiles again and works as before.

This part of duinspectorprompt holds the dropdown option handlers for the grid titles, with a block of field declarations above them. The block covers AV17DynamicFiltersOperator1 through AV81DynamicFiltersOperator5, AV14OrderedBy and AV15OrderedDsc, and the numeric, date and text title filter values with their "_To" and "_Sel" partners. It also covers the Ddo_* internal names, the cmbavDynamicfiltersoperator controls and their internal names, the ucDdo_* user controls, the ten *TitleFilterData collections, AV11GridState and returnInSub. Several other parts of the same partial class declare many of these same names, for example AV99TFDUInspectorId, AV100TFDUInspectorId_To and AV107TFDUInspectorUsuarioId through AV111TFDUInspectorUsuarioNombre_Sel. The C# compiler rejects a second definition of a member in one type, so the class as a whole cannot build.

The cause is that each part was written to stand alone, with the state it touches declared next to the code that uses it. That is harmless in a single file. Across partial files it produces duplicates. The part that now holds the start step and the Start event also reads returnInSub, subGrid_Rows, AV7InCveFteMT and the dynamic filter selectors, which adds to the names that must live in exactly one place.

I could add new fields under different names in each part. That would split the state, though. A sort handler would write an order value that the grid load never reads. So the field has to be shared. I want one declaration per field and every part using it. In this part the option handlers only use the fields, so the block of declarations can go and the handlers stay as they are. The Ddo_*_Activeeventkey, *_Filteredtext_get and *_Sortedstatus strings stay here for now. Other parts are also dropping their copies of overlapping names, for example AV14OrderedBy, the operator shorts and the estatus strings.

Because several parts drop the same names at once, the risk moves to the other side. A field removed everywhere leaves the handlers with no definition. I still need to confirm that each name dropped here, including AV14OrderedBy, AV15OrderedDsc, returnInSub, AV11GridState and the GXCombobox and GXUserControl members, is still declared in exactly one remaining part. The types must also match what the handlers expect: short for operators and the order code, int for the identifier range, DateTime for the alta fecha range, bool for the direction flag. The XML summaries above AV14OrderedBy and returnInSub stay in this part. With their fields gone they now sit above unrelated members. That needs a look so the text ends up next to the field it describes, or gets moved with it.

Beyond this part, every other part of duinspectorprompt needs the same check for repeated names, such as the filter values per row, the CveIdentificacion ranges, the zona filters and the internal names of the filter combos. The remaining parts must share one set of fields. No part should reach for its own copy.

A test should show that the class compiles with no duplicate-definition errors and no undefined names. It should also show that behaviour is unchanged. Clicking a sort option in a title dropdown sets the order column and direction that the grid reads. A filter on the identifier stores the range that the next load applies. The five dynamic filter rows keep their operator choices across a post. If S192 sets returnInSub, the sort handlers still stop right after that call.